The record page tests keep a private engine that hears "hello world", and it is a near copy of the one in the session tests. Two copies can drift apart. The UI tests should reuse the session tests' engine, so there is a single fake that always behaves the same.

The session tests have a private sealed WordsEngine that reports a fixed "hello world" segment on every Push and from FinishAsync. The record page tests hold a static instance of their own HelloEngine. That class has the same events and methods, and it also implements IAsyncDisposable with a no-op DisposeAsync. The record page flow probably needs that dispose, since something likely disposes the engine when the page or recorder shuts down. Because of that difference, I can't just point the record page at WordsEngine as it stands.

So I'll make WordsEngine internal, add IAsyncDisposable with a DisposeAsync that returns ValueTask.CompletedTask, and delete HelloEngine. The record page's static Engine field then becomes a SessionTests.WordsEngine. I could move the fake into a shared helper file instead, but the record page tests already reach into SessionTests.Sources, so this stays consistent with them. For the session tests, adding the dispose changes nothing about what they assert. The record page test should still show "saved" and the "hello world" transcript as before.